When CodeLeaf is given a relative path to a .tad script in a subfolder (for example "sub/write.tad"), it changes the working directory to the script's folder before loading, so the script cannot be found. Relative paths should work the same as full paths.

CodeLeaf loads the plugins and then sets Environment.CurrentDirectory to the folder of TWName, so that files the script opens, like "out.txt", land next to it. Load runs after that switch. A full path is unaffected. A relative TWName such as "sub/write.tad" is then resolved against the new directory, in effect "sub/sub/write.tad", which does not exist. The fix is to make TWName a full path with Path.GetFullPath before the directory changes. I could instead keep the old directory and restore it, or resolve only inside Load, but one early normalization is simpler. It also keeps the script's-folder semantics for relative file access.

The existing test passes a full path, so it never catches this. I need to let the test helpers set a working directory. Programs.Run and Start each take an optional directory, and Start sets ProcessStartInfo.WorkingDirectory. The test puts the script in a "sub" folder, runs CodeLeaf from the parent with "sub/write.tad", and asserts that out.txt inside sub contains "n=42".